The effect tests are longer and noisier than they need to be. The render helper works on a 2×2 texture, fills it through Array.Fill, checks one corner pixel, and skips the property check for Negative when it is passed null. The WebGL blur test reads a local Blur reference instead of asking the profile for the setting it actually holds. The drawer test repeats one assertion per drawer. I want these tests shorter and easier to read, with each value under test visible at the call site and no coverage lost, in line with the tightening going on across the other test classes.

Right now `Renders` takes an expected value and does the asserting itself. When `property` is null, which is how Negative is called, the assertion compares the expected value with itself, so nothing about the sheet gets checked. The helper also builds 2×2 source and destination textures, fills the source with red via `Array.Fill`, and checks `pixels[3].r`. That puts the expected float deep inside a long argument list and needs `using System` only for the fill.

I'll turn the helper into `Rendered`, which returns the float read from the property sheet. Each caller then asserts its own expected value in an ordinary `Assert.Equal`. Shrinking the textures to 1×1 lets me set `pixels[0]` directly, and the check that red reaches the destination moves to `pixels[0].r`. The `System` import goes away. I'd rather have `property` default to a dummy name than keep a nullable branch. That does mean Negative now really reads `GetFloat("_")` and expects 0, which depends on an unset property reading as 0. It probably does, but I need to confirm that in the sheet's property store before I rely on it.

For the platform blur test, the old code kept the `Blur` it had created and asserted on that object. If the volume or profile ever copies or replaces its settings, the test would be checking a stale object. Building the profile with a collection initializer and then calling `TryGetSettings(out Blur blur)` after `Host.Frame()` reads the instance the volume actually holds. It also asserts that the setting is present, which the old test assumed without checking. The expected values are unchanged: 2 on WebGLPlayer and 1 otherwise. I'll leave the `SetBlurValue` wiring alone.

In the drawer test, the two `Assert.False` calls become a single tuple comparison. Both `Drawn` calls still run in the same order, because tuple elements are evaluated left to right before the assert runs, and the `GUI.enabled` check inside `Drawn` still fires each time. A failure now reports both results at once. The check that follows, after setting `Application.isPlaying` to false, stays as it is.

This matches the style being applied to the helper, sequencer and mend tests, so nothing outside the tests should need to change. Each test in this class has to keep pinning down the same behaviour it did before. Every effect must find its `Hidden/Custom/` shader, set its property to the stated value (0.1, 16 and 3; Negative has no property), and pass red through to the destination. The blur size must depend on the platform. Read-only drawers must draw disabled while playing and restore `GUI.enabled` afterwards.